Home screen actions cannot tell which categories are LOTO categories when they only have category sync ids. They need to pick out LOTO categories by the same name rules as everywhere else: the instance's configured LOTO category names, matched without regard to case or surrounding spaces. Otherwise the home screen can sort cases into LOTO and non-LOTO differently from the rest of the app.

BaseHomeScreenAction already has a helper that loads categories with a SyncId and maps each sync id to its name, so home screen code works with sync ids and not local ids. Elsewhere, LotoCategoryResolver decides what counts as LOTO from names taken from the instance setting. I want a shared protected helper that turns that rule into a set of sync ids for the home screen actions. I match in memory and not in the query, because a database comparison might follow a case-sensitive collation or handle trimming differently. Reading the names into a set that ignores case, then trimming each category name, should match how the resolver compares.

Edge cases: categories without a SyncId are dropped by the query. Null or blank names are skipped. Several categories that share a name all count. Callers in the home screen actions probably still need to switch to this helper, and I should check that the resolver really trims and ignores case. A test should pin that a mixed-case name with surrounding spaces matches, that a blank name does not, and that a category with no sync id is excluded.